The method in the nogging update code that builds left/right bounds for each opening wraps its whole loop in a try block whose catch does nothing but rethrow. It adds an extra level of nesting and suggests error handling that does not exist, which makes the loop harder to read and review. I want that dead wrapper gone. Behaviour must stay exactly the same: an exception on any opening still stops the loop and reaches the caller. The bounds, the 50/50 lengthening, the start points and the opening UID must all be unchanged.

Right now the method loops over fOpenings. For each opening it gets a left and a right line. For a joined opening, it takes the left curve of the member from GetMostLeftOpening and the right curve of the member from GetMostRightOpening. For any other opening, it takes both curves from the opening itself. It then lengthens both lines with LineUtils.LengthenLine(…, 50, 50) and adds a LeftRightCureAndBounds<Line> built from the lengthened lines and their first end points, with OpeningUid taken from the iterated opening. All of that sits inside a try whose catch is a bare `catch { throw; }`.

A bare rethrow with no logging, cleanup or filtering adds nothing. The exception propagates the same way, with its original stack trace, as it would with no try at all. The comment above the loop already states the contract: an exception on any opening stops the loop and goes to the caller. So the wrapper only costs an indentation level and misleads readers into looking for handling that isn't there.

I considered the other direction: catching per opening and skipping the bad ones, or logging before rethrowing. The comment explicitly documents the stop-and-propagate behaviour, though, and callers probably rely on getting either a complete list or an exception. So the right move is to remove the try/catch and leave the loop body unchanged, only outdented. I keep the existing comments about joined openings, about taking start points after lengthening, and about the UID coming from the iterated opening, since they still describe the code.

No other code should need to change, because the method's signature and observable behaviour stay the same. A test should pin down four things. A normal opening produces bounds from its own curves, lengthened by 50 at each end. A joined opening uses its leftmost member's left curve and its rightmost member's right curve, but the UID of the iterated opening. The start points equal GetEndPoint(0) of the lengthened lines. If fetching a curve throws for one opening, the exception reaches the caller and no partial list is returned.